Code elsewhere in the Si538x project reads each PLL's settings by names that the PLL configuration does not offer: the source it takes its input from, its default input selection, its N dividers, its first and second inputs, post-N hitless switching, and a few others. Those readers cannot use the PLL object as it stands. The PLL configuration should answer those names from the data it already holds, without changing existing behaviour. Listeners should also hear when an input is assigned to or removed from a PLL, so that views and checks tracking the PLL's source stay current.

The PLL configuration already holds what these readers ask for. Inputs returns its Si538xClockInputPLLConfigList, and Assigned_Inputs comes from Inputs.Enabled_Clocks(). There are also Has_1Hz_Input, Input_Clock_Select.Manual_Default_Input, Is_Available, Is_Hitless_Switching_Used, ID and Index. What is missing is the vocabulary the callers use: Source, Clkin_Sel, Workload, Is_Configurable, N_Dividers, Post_N_Divider_Hit_Less, Signal_Format, PLL_ID_For_Counting, Ref_A and Ref_B. The Inputs setter today only calls Set_Child, so nothing outside the list learns that an input's assignment changed.

I don't want to rename or reshape existing members, because other code depends on them. The cheapest faithful fix is a set of read-only properties that derive each name from existing state. Source is No_Connection when Assigned_Inputs is empty. Otherwise it is Dedicated_1Hz when Has_1Hz_Input holds, and Input in every other case. The order matters: the empty check comes first, so a PLL with nothing assigned never reports a 1 Hz source. Clkin_Sel is a cast through int of Manual_Default_Input. That only holds if the underlying values match the new Si538xClkInSelPLL, including RCLK at -3, so I still need to check what value the existing default-input type gives the reference. Workload is the PLL itself, and Is_Configurable mirrors Is_Available. Signal_Format is always OTHER, because that is the only member the signal-type enum has.

For N_Dividers I build one Si538xNDividerSelection per Design.Meta.Max_Num_N_Dividers. Each entry is Enabled, and Selected is true when this PLL's Index equals Design.Meta.PLL_Index_That_Multiple_N_Dividers_Are_On. The result is that one PLL carries every N divider and the others carry none. That matches the comment's claim about the part, but any caller that expects a per-divider mapping should be checked. Post_N_Divider_Hit_Less wraps Is_Hitless_Switching_Used in a small OnOffSetting struct so callers can read Is_On. Ref_A is Inputs[0].Clock. Ref_B is Inputs[1].Clock when the list has more than one entry and otherwise falls back to Inputs[0]. Both index the list directly, so a PLL whose list is empty or null would fail here. I need to confirm the list is always populated once a design is attached.

For the change notification, I add a PLLAssignmentChanged event as a PropertyChangedEventHandler. The Inputs setter is extended so it first detaches Inputs_Item_Changed from the list it currently holds, if there is one, then calls Set_Child, then attaches the handler to the new value when it is not null. Detaching first matters because without it, replacing the list would leave the old list still raising events into this PLL. The handler forwards only changes whose Property_Name equals Si538xClockInputPLLConfig.Assigned_Key, so frequency or clock edits do not trigger it. The getter is read inside the setter, so on the very first assignment it must return null rather than throw. A deserialized design that sets the list through some other path than this setter would not get the subscription, and that needs a look.

Alongside this, the shared types (Si538xPLLSourceID, Si538xSignalFormatPLL, Si538xClkInSelPLL, Si538xNDividerSelection) have to exist. The input list needs Reference, Is_Clock_Enabled and Frequency_Changed, and the input, reference and output configurations need their matching names. I also bring in an alias for the firmware 1 pps configuration that later readers in this file will use.

A test should pin down these behaviours:
- Source returns each of its three values in the right cases: nothing assigned, a 1 Hz input assigned, and an ordinary input assigned.
- Clkin_Sel maps every default input, including the reference, to the right Si538xClkInSelPLL value.
- Ref_B equals Ref_A when the list has a single entry.
- N_Dividers marks every entry Selected only on the designated PLL.
- PLLAssignmentChanged fires once when an input's Assigned flag toggles, does not fire for other property changes, and stops firing for a list once that list has been replaced.